The ShareType class has a misspelled private field, "prameterValue", behind its ParameterValue property. The typo makes the code harder to read and search. The field should be spelled correctly. The public property and the behaviour of each share type must not change.

ShareType keeps three readonly fields: id, the parameter string, and displayIndex. The constructor fills them, and the Id, ParameterValue and DisplayIndex properties expose them. The parameter field is spelled "prameterValue". Nothing breaks because of this, but it doesn't match the property name or the constructor's paramKey argument, and a search for "parameterValue" misses it. I'll rename the field to parameterValue and update its two uses, the assignment in the constructor and the getter of ParameterValue.

The field is private, so code outside this type probably doesn't refer to it. Any reflection or serialization that reads it by name would still need a check. The public ParameterValue property keeps its name and value, and the constructor arguments, the static instances such as SharedType, and the id registration stay as they are. A test only needs to confirm that ParameterValue still returns the same string for each share type, for example "SHARED" for SharedType.